The craft icon in the featured dock never shows the player's symbol balances when its artwork is downloaded rather than already on hand. The dock item's badges carry no balance values, so the counters stay empty even though the craft data provider already knows both the event balance and the market balance. Once the craft dock view finishes loading, the icon should show both counters: the symbols balance as the event counter and the market symbols balance as the market counter. Players rely on these numbers to see what they can spend, so they should appear without reopening the dock.

The craft dock icon is built through the usual featured dock flow. The controller gets a context update carrying an item of type Craft, along with a resource path for the icon and one for its wrapper. The wrapper factory then asks the remote resource loader for both. Once the craft view exists, the craft dock code walks the item's badges and switches on their kind to fill in the view. That walk is not the only place counters can come from. For a craft item whose badge list is empty, nothing ever calls AsNewCounter or AsNewMarketCounter on the view.

The balances themselves are not in the badges. They live on ICraftDataProvider as SymbolsBalance and MarketSymbolsBalance. The controller can only push them once a view exists, and with a remote download the view turns up some time after the context update. I believe the controller listens for DockIconCreated to know when to write the balances, but the method that finishes setting up the craft icon returns after the badge loop without raising it. The controller therefore never hears that the view is ready. I still need to confirm that wiring in the controller.

I could have the controller poll for the view, or push balances straight from the Updated handler. Both fail here because the view is not there yet when the context arrives. The setup method already knows the exact moment the icon is complete, so raising DockIconCreated?.Invoke() at its end, after the badge loop, is the smallest fix. It also fires whatever the badges contained, including none. The null-conditional keeps it harmless when nobody has subscribed.

There are edge cases to respect. The wrapper's load returns an empty OperationResult, so the icon must still complete and raise the event when the lock wrapper is missing. The data provider reports IsContextInitialized as true in the case I care about. Whether the controller handles a provider that is not yet initialized is a separate path I am not changing. The event should fire once per created icon, so that each counter is written once.

The test should drive the real CraftModule and DockIconWrapperFactory inside an Autofac container, using a fake loader whose craft_icon load is held open by a TaskCompletionSource. It should send the craft item with an empty badge array through the captured Updated callback, and only then resolve the view. It should tick the game until two counter calls arrive and assert they are exactly "event 7" then "market 3", matching the provider's balances of 7 and 3. That pins the late-arrival case, the ordering, and the absence of duplicate counter writes.